The money graph in the report scene plots points at wrong, sometimes negative, heights once a player's money gets large. The vertices should scale correctly between zero and the graph's top for any realistic amount, so the report stays readable for well-off players.

The vertex height is computed as GRAPH_HEIGHT * report / maxMoney inside Mathf.Floor. The values are probably all int, so the product is formed in 32-bit arithmetic before the division. When a report value is big enough, that product overflows and wraps, and the point lands far off the graph even though the final ratio would be small. Dividing first would avoid the overflow, but integer division of report by maxMoney truncates to almost nothing. Casting report to long keeps the multiply-then-divide order and its exact integer result, and only widens the intermediate value.

The existing comment still holds: RoundScale keeps maxMoney nonzero, so the division is safe. A test should use a report value near maxMoney with a money amount large enough to overflow an int product. It should assert that the vertex's y is non-negative and no higher than GRAPH_HEIGHT.